Zip extraction does not compile against the DotNetZip version the project now uses: the old Read overload that takes an encoding and Extract with a boolean overwrite flag are gone. Downloaded archives must still unpack with the system default filename encoding and overwrite existing files.

DotNetZipDeCompress opens the archive with ZipFile.Read(dirPath, Encoding.Default) and extracts each file entry with item.Extract(fileName, true). Entries outside the target folder are already filtered by IsInsideFolder. Both calls are convenience overloads the current DotNetZip API no longer offers. The replacements carry the same meaning: a ReadOptions whose Encoding is Encoding.Default keeps entry names decoding as before, and ExtractExistingFileAction.OverwriteSilently is the explicit form of overwrite=true. I'd rather map each call one-to-one than rework the extraction loop, so behaviour stays identical. Skipping directories and the IsInsideFolder check stay as they are.

The same two calls appear in AssetManager's coroutine DotNetZipDeCompressIe, so that needs the same edits. Its download path still calls CompressTools.DotNetZipDeCompress, and I'll point it at CompressToolsNew. A test should extract an archive with non-ASCII entry names into a folder that already holds files. It should check that names decode correctly, existing files are overwritten without error, and entries resolving outside the folder are skipped.